The arcade cabinet code is full of explicit casts where none are needed. Unity objects are cast to bool, and in one place a player character is cast to UnityEngine.Object before being compared with false. This makes simple null-or-destroyed checks harder to read and out of step with the rest of the mod. These checks should read naturally while behaving exactly as they do now.

The arcade code checks whether the cabinet and the player still exist in three places. Near returns (bool)pc combined with the squared-distance test. PlaceHere destroys the old cabinet only if (bool)cab. Tick returns early when (bool)cab is true, or when (bool)(UnityEngine.Object)G.Char() == false. GameObject and PlayerCharacter both convert to bool implicitly through UnityEngine.Object, and that conversion is false for null and for destroyed objects. So the explicit casts add nothing. The double cast followed by "== false" is the hardest to follow. I'll write these as pc, cab and !G.Char(), which is the form the rest of the mod already uses, as in "if (!pc) return".

Nothing here should change behaviour. A destroyed cabinet still counts as missing, so Tick still rebuilds it after PlaceHere. A missing player still blocks both Near and the build. The implicit conversion to bool applies the same way without the casts because the other operand of each && or || is bool. I'm doing the same cleanup in the portal, build, UI and shop code so the project reads consistently. A quick check should confirm that moving the cabinet still rebuilds it once at the new spot, and that Near is false with no player.